In the code that writes an entity's icon, the local variable holding the `icon` element is called `childNode`. That generic name hides what the node is and makes the block harder to read. The variable should get a name that says it is the icon element. Behaviour must not change.

Inside the `MapDocument.IsEntityNode(node)` branch, the code looks up `node["icon"]`. If that lookup returns null, it creates an `icon` element through `doc.XmlDocument.CreateElement` and appends it to the node. After that, when `this.FileName` is not null or empty, it sets the element's `InnerText` to the file name. The comment nearby already points out that an empty icon element may still be added. The variable behind all of this is named `childNode`, which says nothing about the `icon` element it always holds. I will rename it to `iconNode`.

This is a local rename and nothing more, so every use inside this block has to change: the declaration, the null check, the create-and-append, and the `InnerText` assignment. Nothing outside the block refers to this local. The logic stays exactly as it is, including adding an empty element when the file name is missing. An existing test, if there is one, only needs to confirm that the icon text is still written for a non-empty file name and that an `icon` element is still created when it is absent.